Generated NC programs can be wrong in two ways. A count expression that cannot be evaluated is quietly treated as 0, so a value like "Z0.000" lands in the program. A loop whose count is zero still leaves its raw template line in the output. Both should stop: the bad expression must not become a number, and a zero-count loop must leave no loop line.

Today Evaluate wraps its work in a bare catch and returns 0 on any failure. Callers cannot tell a real zero from a broken expression, so something like "Z@($A 1/)" comes out as a harmless-looking zero coordinate. That is dangerous on a machine. I will rethrow instead of returning a sentinel value. A NaN or a flag would force every caller to check for it, and callers that forgot would still emit numbers. Callers that truly expect failure will probably need a look, to make sure an exception there is acceptable.

In the loop expansion, l_aNC[i] keeps its template text, and the iterations built inside the for-loop replace it only when iCount is above zero. With iCount zero, the line with the loop marker survives. I set l_aNC[i] to szHead + szTail before looping, so a zero count leaves nothing of the loop itself. The test should check that an M8 thread of length zero produces no "@LOOP" line, and that the bad expression no longer gives "Z0.000".